JobRun test runs, which play a job from a fresh start against a scripted server, are not isolated from whatever ran before them in the same test process. When an earlier run or a test rig has created game modes and logic objects, those objects stay subscribed to the command hub and also react to the new run's commands. A previous run's heartbeat also stays on: it treats the new run's closed socket as a lost link and reconnects, so the run enters a map it never loads. Each run should behave the same whatever ran before it, and leave the hub as it found it.

JobRun already resets a good deal before it starts the scene. It points the hosts at its own server, unloads every window through UIWindowContorl, closes the socket, and sets the persistent data path. It leaves TGameState's heartbeat and reconnect flags alone, though. If an earlier run had CanSendHeardBeat on, the closed socket looks like a dropped link, and ReconnectServer then sends this run down the reconnect path to the same map. So I clear both flags next to CloseConnect, before StartScene. I expect the run's own login flow to turn the heartbeat back on when it needs it, but that is worth a quick check.

The larger problem is the command hub. CommandManager keeps a private listeners dictionary that maps a command type to a list of CommandListenerDeleagate. GameMode and TLogicBase instances from earlier runs, or ones a rig built, are never unregistered, so they keep handling this run's commands. I could try to tear each of them down properly, but they have no common teardown that I trust, and other tests (SharedSetup.FreshMode) depend on those objects staying alive. The less invasive option is to set aside only the listeners whose Target is a GameMode or a TLogicBase while the run plays, and put them back on Dispose. Because the dictionary is private, I reach it by reflection. I prefer that to widening CommandManager's surface just for tests.

I collect the matches with FindAll before removing any of them, so I never change a list while iterating over it. Each one goes into a list of (command type, delegate) pairs. Listeners whose target is anything else stay where they are; window managers are one example. I think I still need a look at whether those window managers can react to this run's commands on a stale window. Their windows are unloaded at the start, which probably makes them harmless.

On Dispose, the order matters. FreshMode keeps the newest listener of each kind, so this run's listeners have to remain the newest and the restored ones have to sit in front of them. I walk the set-aside list backwards and insert each one at index 0, which rebuilds the original relative order at the head of each list. If a command type's list has vanished meanwhile, I create it. Before restoring, I unload all windows again, so the window managers this run touched find no window afterwards. All of this happens after the game thread is released and before the socket closes and the server is disposed.

The tests should run several JobRuns back to back in one process, with a run that needs a fresh map entry coming after one that had the heartbeat on. They should assert that each run's traffic and dumps match what the script gives, with no doubled sends. For example, a wing-training click should send 18001 exactly once, even if a previous run registered the same mode. A further check should confirm that after Dispose, the hub's lists for the affected command types contain the earlier listeners again, ahead of this run's.